The printed nota fiscal summary shows the COFINS amount on the "Valor do ICMS" and "Valor do ICMS ST" lines. Those two lines should show the note's actual ICMS and ICMS ST values, so customers and auditors are not handed wrong tax figures on the printout.

The totals block of the report builds each line with String.Format and a {0,7:F} field. The PIS line reads _notaFiscal.Pis and the COFINS line reads _notaFiscal.Confis, which is correct. The ICMS and ICMS ST lines below them also pass _notaFiscal.Confis. That is a copy-paste slip, so whatever the real ICMS figures are, the printout repeats the COFINS value three times. I will point those two lines at _notaFiscal.Icms and _notaFiscal.IcmsSt. The labels, padding and format specifier stay as they are, so column alignment does not change.

I still need to check that the model exposes Icms and IcmsSt as numeric properties under those names and that they are filled wherever _notaFiscal is built. If they are not, the lines would print zeros. I am leaving the odd Confis spelling alone because renaming it would reach beyond this fix. A test should build a nota with distinct Pis, Confis, Icms and IcmsSt values and check that each label in the output carries its own number.